In CharacterBehaviour, the private field that holds the Music component is named with a single letter, `m`. At its call sites, such as `m.ChangeSound(2)`, that name says nothing about what it is. It should have a descriptive name, so anyone reading the mood-switching logic can see at once that it drives the soundtrack. Behaviour must not change.

Right now the class looks up the object tagged "Music" once, right after UpdateHealth(1), and stores its Music component in a private field called `m`. Later, in each of the three mood branches, the code turns off or on the matching entries of gm.AngryArt and gm.SadArt, calls `m.ChangeSound` with 2, 1 or 0, and clears ChangeArt. Next to `gm` and `anim`, a single-letter `m` is easy to misread, so I want to rename it to `music`. That matches the component type and keeps the call sites readable. A longer name like `musicPlayer` would also work, but `music` is enough because it sits beside a `Music` type.

The field is private, so only this class can reference it, and the rename touches just the declaration, the assignment and the three ChangeSound calls. It does not change serialization, because a private field without [SerializeField] probably isn't serialized by Unity. I'll still check the field for attributes and do a project-wide search to be sure. No logic changes, so no test is needed beyond a compile and a quick play check that the mood changes still switch tracks.